The transmigration level band of 140 appears as a bare literal in the pet equipment level display and use-level check. Elsewhere it goes through constants whose names only spell out the number. The band size should live in one clearly named place that every caller uses. Then the packing logic reads as intent and cannot drift out of step.

In this file, UseLevelStr splits a packed level into transmigration and level using a hard-coded 140. An exact multiple maps to level 140 of the previous transmigration, so 280 shows (1, 140) and 295 shows (2, 15). The use-level check below it repeats the same divide and modulo with the literal. PetHandUpWindow does the same split through Global.Value_140 and Global.Value_141, names that carry no meaning. I'm renaming those constants to LevelsPerTransmigration and FirstTransmigratedLevel and pointing every use at them. I'm not adding another literal or a file-local constant, because one named source means a change to the band size can't leave one screen behind.

Behaviour must not change. The boundary at exact multiples, where level % 140 == 0, stays handled as before in both places. Other references to Value_140 or Value_141 probably exist, so I still need to search the project for them, or the build breaks. A test should fix the outputs for 140, 141, 280 and 295, in both the display path and the use-level check.